The chart closures that add recorded points to a line series, and the closures that add finished line series to a plot model, have constructors and fields but no Invoke body. When run, they do nothing, so charts stay empty. They should add the points and lines in order.

Two classes in this file are closure types deriving from FSharpFunc over Simulation.Qualeto.Point. One holds Points, Series and Indices; the other holds Model and a list of LineSeries. Each only stores its fields in the constructor and never overrides Invoke, so nothing it captures ever reaches the chart. Sibling files give the same pattern: a loop closure iterates its index set and calls the per-item helper closure, then returns null as Unit.

So for the point closure I loop over Indices and call AddPoint(Points, Series, i).Invoke.Invoke(point). For the model closure I loop over Series and call AddSeries(Model, series).Invoke.Invoke(point). Keeping the work in the existing helpers, rather than duplicating their logic inline, keeps each single-item step defined in one place. Order follows the enumeration, which fixes the order of points and of legend entries. An empty Indices or Series simply does nothing. A test should check that each recorded index appears as a point in order, and that every line ends up in the model.